The test suites each hand-build the same fixtures. One is a checkpoint's saved weapons: the weaponsList array plus lastPlayerWeapon. The other is a pushable crate with no impact sounds. The copies drift and clutter the tests. The explosive tests should use shared versions of both, with the same behaviour as today.

Today the SavedGame helper in ExplosiveTests writes " weaponsList" as a 7-slot int array with the given slot set to 1. It writes "lastPlayerWeapon " to that same slot, plus the count key. DamageTests and WeaponTests write the same two keys by hand, with the trailing and leading spaces that fcSaveState(" ") uses. The Crate helper builds an object with Rigidbody and BoxCollider. It sets the velocity, adds rigidBodyObject and clears impactSounds. CheckpointTests does much the same through World.Add.

I am putting both fixtures in World. SavedWeapons takes the held slot and a params list of owned slots, so the single-weapon callers pass the slot twice and WeaponTests passes 1, 2, 5, 6. Crate takes a parent and a position and returns the rigidBodyObject. Velocity and useGravity stay with the callers, because each test wants something different there. The doc comment should say "n" of the weapon, not "count", since "count" is the key name. The stored keys and values must stay byte-identical. The existing explosive, damage, weapon and checkpoint tests should pass unchanged and pin this down.